The menu buttons have three problems. The intro-movie achievement can be granted after returning from any button press, not just the intro movie. Unmuting music sets the camera volume to full instead of its starting level. Closing the leaderboard panel does not slide it back or mark the Friends tab. Each of these should behave as intended.

In buttonScript, the mouse-down handler sets didMov to true on every press. OnApplicationPause checks didMov on resume, so leaving the app through any button, such as Facebook, can grant the intro achievement. The existing comment admits this. I'll assign didMov from playVid instead, so only the movie button arms the check. Every press still records taime, and that is harmless. The unmute path in the isMusic branch hardcodes the camera volume to 1f, even though the script already keeps oMusic. I'll restore oMusic so unmuting returns to the volume the camera had at Start. The existing music test that expects 1f for the camera then needs to expect the scene's starting volume, which is 0.7 in that fixture. The SFX volume stays at 1f.

The leaderboard close probably goes through palringoL, which Start never assigns. I'll set palringoL from the inspector-provided LeaderBoard in Start. The removeLeaders code itself still needs a look to confirm it tweens palringoL back and swaps the tab sprites. A new test should pin this down. It should show the panel, send removeLeaders, and assert that the panel returns to zero, the Global tab reads btn_global, the Friends tab reads btn_friends_clicked, and buttDown is hidden. If LeaderBoard is unset, palringoL stays null as it does now, so nothing new breaks.